The test helper that finds a toolbar or context-menu item by name is not reliable for items nested inside drop-down submenus. The new panel tests click such items by name, so lookup must find any nested item by its exact name, or fail clearly.

Today `Item` walks every control under the root and, for each one, builds a list holding the control itself if it is a `ToolStrip` and its `ContextMenuStrip` if set. It then asks `strip.Items.Find(name, true)` for matches. That leaves the matching rules to the framework's `Find`: how it compares names and how deep it looks under `ToolStripDropDownItem`s. It also probably rejects an empty key. I would rather the tests depend on rules I can read.

So I add a small recursive iterator over a `ToolStripItemCollection`. It yields each item and descends into `DropDownItems` whenever the item is a `ToolStripDropDownItem`. `Item` then compares `item.Name == name` exactly, which is case-sensitive. The search keeps the same order: the control's own strip first, then its context menu, with the first match returned. A `null` strip from the `as` cast is skipped. An unknown name still throws `ArgumentException`. The panel tests that click items such as `decalMoveUp` and `simpleMaterial` should pin this down, since they only pass if nested items are found.